Percentage multiplier effects on buildings do not work. A building that multiplies workforce or inspiration by a percentage gives wrong income. A 50% multiplier wipes out the whole gain instead of halving it. Anything between 100% and 199% acts as plain ×1, and higher values are rounded down to a whole multiple. Designers need to set these percentages and get the matching fraction applied. For example, adding 4 inspiration with a 50% multiplier should give 2 more inspiration per turn, not 0.

In ApplyEffect I sum additive effects into workforceAdd and inspirationAdd, and fold multiplicative effects into workforceMul and inspirationMul. Each multiplier starts at 1. For each MULTIPLY effect it is multiplied by currencyValue * upgradeNumber / 100. All four accumulators are long, and that expression is probably evaluated in integer arithmetic, so the division by 100 truncates. A 50% effect becomes 0 and zeroes the whole product. At the end, workforceAdd * workforceMul and inspirationAdd * inspirationMul are added to the player values.

The fix is to keep the two multipliers as double and divide by 100d. That way the percentage survives as a fraction, and the products compound across several buildings without truncating at each step. The additive sums stay long, because they only ever hold whole amounts. Only at the very end do I convert workforceAdd * workforceMul back to long before handing it to SetPlayerValue. I considered rescaling everything to integer basis points instead. It would still need rounding at each multiplication, and it makes the running product harder to reason about. Doubles are simpler here, and a single truncation at the end is acceptable.

The explicit cast truncates toward zero, so fractional income is dropped, not rounded. Floating-point results like 0.29 * 100 could land a hair below the integer and lose one unit, which I should keep in mind. With no MULTIPLY effects the multiplier stays 1 and behaviour is unchanged. The shadowed-building branch is unaffected. For the test, I'll extend the existing rule test with a building that adds 4 inspiration and multiplies inspiration by 50. After ApplyEffect, inspiration should be the previous 2 plus 4 / 2, which proves the 50% no longer collapses to zero.